In the attachments tab of an expediente, several attachment kinds are stored in or read from the wrong folders. Account attachments and plain image files go to older category folders, not the general attachments folder. Predefined actuación files are imported into, and later looked up from, the templates folder, even though predefined actuación attachments have their own folder. As a result, files end up scattered, and mailing a file from a predefined actuación can point at a path where it does not exist. Each attachment kind should use the attachments folder meant for it, and lookups should use that same folder.

Today the tab routes imports by attachment type. For TipoAdjunto.Cuentas it calls AdjuntoHelper.RealizarImportacionPorTipo with tipoDirectorio.CUENTAS. For TipoAdjunto.ActuacionPredef it uses tipoDirectorio.PLANTILLAS. In the generic branch it picks DocumentoMN for documents and IMAGENES for everything else, unless _esActuPredef is set, in which case it already uses AdjuntosActuPredef. Further down, when building the mail attachment table, files whose origen is ActuacionPredef are treated as names relative to a base folder, and that folder is resolved with directorio(instancia, numEmpresa, PLANTILLAS, ETRuta).

This means one code path already treats predefined actuación attachments as belonging to AdjuntosActuPredef, while two others treat them as templates. A file imported under one assumption and resolved under the other will not be found. The same mismatch applies to the CUENTAS and IMAGENES categories. Judging by the related edits elsewhere, such as Gerdoc and ruta_ficheros lookups moving to Adjuntos and the deletion switch being rewritten around AdjuntosCorreo, AdjuntosHistorial, DocumentosHistorial and DocumentoMN, the directory categories are being narrowed to a smaller set of attachment folders. These older values no longer match where things live.

I'll point account attachments and non-document images at tipoDirectorio.Adjuntos. I'll point predefined actuación imports at AdjuntosActuPredef, the value the _esActuPredef branch already uses. I'll also switch the mail-path lookup for ActuacionPredef to that same value, so the folder a file is written to is the folder it is read from. Reusing AdjuntosActuPredef is better than adding another category, because the code already treats it as the home for these files. Keeping PLANTILLAS would leave templates and attachments mixed in one place. I'll also update the comment on the mail branch so it names the predefined actuaciones' attachments folder instead of the templates folder.

Some things stay as they are. DocumentoMN is still chosen for documents. ETRuta still comes from TipoRutaDefecto(instancia). The Cuentas call still passes fechaAct when it is set and falls back to fecha otherwise. All other arguments to RealizarImportacionPorTipo, including the origen values, stay the same. One edge case is files already saved under the old folders. Rows imported earlier may still be resolved against their old category. I need to check whether stored rows carry their own directory type or are resolved from the caller's choice; if the latter, old predefined actuación files mailed from here will be looked up in the new folder. Whether a data move is needed probably depends on how installations have their folders configured.

Other code probably still passes CUENTAS, PLANTILLAS or IMAGENES for attachments and should be reviewed the same way. The deletion switch elsewhere decides per tipoDirectorio whether to call eliminarAdjuntosHistorial, eliminarAdjuntosDocumentos or eliminarAdjuntosDocMN. I need to confirm that Adjuntos and AdjuntosActuPredef end up in a sensible branch there, so deleting these attachments still removes their records.

A test should import an account attachment and an image and assert that both land under the directory resolved for Adjuntos. It should import a predefined actuación file and assert it lands under AdjuntosActuPredef. Most importantly, it should then build the mail attachment row for that file with origen ActuacionPredef and check that the combined path points to the same file. Documents should still go to DocumentoMN.